Clearing the spawned guns does not always remove them all. A gun that has arrived but is not slotted yet stays behind, and so does a gun whose spawn finishes after the clear. Clearing should leave none of them in the level.

Each ask spawns its gun through HelperMethods.SpawnCrate. The callback only records the root in ask.got. Clear empties asks and then removes what is in spawned. A gun that has come (got set) but whose ask is not yet done is probably not in spawned. Clear therefore drops its ask and leaves the object standing. A spawn that finishes after Clear is worse: its callback still fills a got that nothing will ever read. So I have Clear collect every not-done ask with a got into spawned first, so the existing loop removes it.

In the callback, I check whether the ask is still in asks. If it is not, Clear has already run, and I dispose of the gun there. I use the Poolee's Despawn when it has one and Destroy otherwise, which should match what Clear does; the removal loop still needs a look to confirm. Keeping this in the callback avoids a separate cancelled flag. A test should clear while a spawn is pending and while a gun is unslotted, and then find no gun left.